The bar type enumeration has been reworked, and its members are now named for the kinds of bar they describe, such as Second, Intraday, Daily, Weekly and Monthly. The chart's bar-by-time lookup and its X positioning still compare bar types against an older "Chart" threshold. That threshold probably no longer exists, or it no longer marks the line between intraday and daily-or-larger bars. The chart needs to build again and to find and place minute bars correctly under the new types.

In this graph component the bar type decides two things. The first is how we walk back from a target time to the bar that covers it. Daily-or-larger bars step left only while the earlier bar's UniversalChartEndTime is strictly after the target. Intraday bars also step left when the end time equals it, and they accept the current bar on an equal end time. The second is whether X comes from time. Bars at or above the threshold that are not forced to default width get X from their start time, offset by missing_milliseconds and scaled. Other bars use their own X. The intraday and X checks are keyed on BarType.Chart, and the daily check on BarType.Daily.

The new enum's member for minute bars is Intraday. The collection now forces default width whenever the smallest bar type is below Intraday. It also uses a 60000 ms default width up to and including Intraday. So Intraday is the natural threshold here, and I swap each Chart comparison for Intraday, keeping the same comparison directions. The strict-versus-inclusive split then probably still separates minute bars from Daily and longer bars. Seconds, ticks and volume bars reach the time-based X branch only if the default-width flag is off, and the collection now sets that flag for them. I still need to look at where Intraday sits relative to Daily in the enum. A type between them would fall into neither lookup branch.

Tests should cover a few cases. For intraday bars, a bar whose end time equals the target should be accepted. For daily bars, the strict comparison should still hold. Minute bars should get X from time, while sub-minute bars should use fixed width.